When a unit answers an alarm history request with just the 12-byte header and no records, the reader treats it like a too-short reply. An empty history is a valid answer and should be read as a normal reply with zero records. Only replies shorter than the header should be rejected.

The reader computes `length` as the received data length minus `addr`, which is probably the header offset. It only parses records when `0 < length`. So a reply exactly the header's size falls into the same branch as a truncated one. That is the wrong split: a unit with no alarms probably sends exactly that header-only reply. I want the boundary to include zero, so `0 <= length` takes the normal path. There `unit = length / bin_alarmHistory_info` gives 0 and the record loop never runs. Only a negative remainder, a reply shorter than the header, stays on the fallback. I still need to check what that fallback returns compared with the normal path, because the header-only case changes paths. The comment above the lock says a reply "no longer than the header" falls back, so it must say "shorter".

For edge cases, a header-only reply must give 0 with an empty, non-null array through the normal path. A reply with a trailing partial record should still be dropped by the integer division. Tests should cover header minus one byte, exactly the header, header plus 23 bytes, and a 60-byte reply giving 2 records.